The UI tests don't exercise page lifecycle the way the running app does. After navigating to the action preview, every test calls `SendAppearing` on the page by hand. Other suites also lay out canvases by hand and build carousel slides from templates themselves. The tests should drive pages only through navigation and real input, and let appearing and layout happen on their own. That way a page that never appears or never lays out in practice shows up as a test failure instead of being hidden.

In this file, each flow that reaches `ActionPreView` does the same thing. It waits for the page with `WaitTop<ActionPreView>()` and then calls `Main(() => preview.SendAppearing())` before pressing "Connect" or calling `SendFrom` with "CAMEO 4" or "CAMEO 5". That manual call papers over whether the preview's appearing logic actually runs when navigation pushes the page. The sibling suites do similar things. They call `Layout` with a fixed `Rectangle` on canvases, call `SendAppearing` on Arrange pages, and build carousel slide views straight from `ItemTemplate`. Those suites are moving to waiting on real state: `Until(() => canvas.Width > 0)`, swiping the real `CarouselView` by `Position`, and launching to Arrange so the cutter popup opens by itself. I'm bringing this file in line by dropping every manual `SendAppearing` after `WaitTop<ActionPreView>()`.

What needs care is that the preview's appearing work, probably the connection or device setup, has to happen through navigation alone. It also has to happen before the next `Press` or `SendFrom`. If it races, the existing `Until` waits in `SendFrom`/`Pick` might not cover it, so that ordering still needs a look. The test harness or app hosting probably has to change elsewhere so pushed pages really get appearing and layout. The tests themselves should keep pinning the same outcomes: `ACT1,150,` and `,23,23\u0003` in `Received`, `IsJobComplete` true, and `IsConnected` reached.